The enemy movement code refers to pi through a mix of constant names: FMath.PI2 here, and FMath.Pi, FMath.PiOver2, FMath.PI_HALF and FMath.PI_OVER_2 in other enemy and shot classes. PI2 is especially misleading, because it reads like 2π while the code and comments clearly mean a quarter turn. Every angle should be written in terms of FMath.PI alone, so readers are not misled about the angles and all classes use one form. Each strafe, 45-degree strafe and circling angle must stay exactly as it is today.

In this class the enemy AI picks a move type from enemyAI.SctEnemyAI[0].OpeMov. For PlayerRight and PlayerLeft it takes fltPlayerR, the angle toward the player, adds or subtracts FMath.PI2, and moves along sin and cos of the result times a negative factor: -2 for right and -1.2f for left. The 45-degree variants use FMath.PI2 /2 *3 with a factor of -4. The amoeba circling logic draws Game.Instance.Random.Next(0,1000), compares it with 500, and sets PPlayerR to fltPlayerR minus or plus FMath.PI2. The comments say that adding PI2 "turns the motion sideways". So PI2 is used as π/2 everywhere in this file.

The problem is the name, not the maths. Most readers take PI2 to mean 2π, and the other classes use yet more spellings for the same idea: Pi, PiOver2, PI_HALF, PI_OVER_2. I want one vocabulary, FMath.PI, with the fraction written out at the point of use. A quarter turn then reads as FMath.PI / 2 and nobody has to wonder which constant means what. Writing the fraction inline, rather than adding another named constant, keeps it explicit and matches how the rest of the project will be written.

The main catch is the 45-degree branches. FMath.PI2 /2 *3 means (π/2)/2·3, which is 3π/4, not 3π. If I only swap the name, I have to write FMath.PI /4 *3 for PlayerRight45 and PlayerLeft45, or the strafe direction silently changes. Precedence is fine everywhere else: in fltPlayerR + FMath.PI / 2 the division binds before the addition, and in PI /4 *3 the operations run left to right, so the result is still 3π/4. I keep the signs, the factors -2, -1.2f and -4, and the 500 threshold exactly as they are, so the behaviour stays the same. The comments that mention PI2 should be updated too, to say PI / 2.

The same rewrite is needed in the sibling classes. Pi becomes PI. PiOver2, PI_HALF and PI_OVER_2 become PI / 2, including inside the (float) cast in the cluster shot, where PI / 2 / 1.5 * j still gives 60° steps. One comment there also mentions PI_HALF and should be updated. After that I should search the project for any remaining non-PI pi constants, since other files probably use them too. It is also worth checking that FMath.PI is a float, so these expressions still have the same float type as before.

I should watch for any place where PI2 was meant as 2π. Every use in this file is an angle offset for sideways movement, and the comments confirm it, so treating each one as π/2 is right here. I should not apply that reading blindly when I find PI2 in the files still to be checked, though.

A test should pin down the direction vectors for a fixed fltPlayerR. PlayerRight and PlayerLeft must give vectors at right angles to the direction of the player, with lengths 2 and 1.2. The 45-degree variants must be rotated by 3π/4, with length 4. The two amoeba branches must set PPlayerR to exactly fltPlayerR ∓ π/2. Comparing these results with the values the old expressions gave, within a small tolerance, shows that nothing about the movement has changed.